The UI tests for the sample programs cannot drive a file or folder picker. The DynamicDataWriter sample adds files through an open dialog, so its add-file flow cannot be tested. Tests need a way to answer the next dialog with a chosen path, the way a user would type or pick it and press OK.

The Ui module already queues dialog handlers in DialogSteps. Each handler gets the dialog and returns True once it has dealt with it. It also has a reflection helper, [Get], for reading private fields. What it lacks is a step that completes Mono's file and folder dialogs. Those are forms whose "owner" field points back to the FileDialog or FolderBrowserDialog component. I will add a Choose(path) step that fetches that owner. For a FolderBrowserDialog it sets SelectedPath and clicks the private okButton. For any other owner it types the path into fileNameComboBox and clicks openSaveButton. I rely on these Mono field names and only probably need to confirm them. Pressing the real buttons lets the dialog's own validation and DialogResult run, instead of faking a result.

Edge case: with no writer present, the form's AssignDelegateHandlers must skip the erase handlers. The new DynamicDataWriter tests should pin down that an added file appears in lvwItems and is written to the ISO track.